Building an XmlSerializer for the generated type in ObroTia.TelreNex that holds SonIslemTarihi and IlkIslemTarihi should no longer fail. The client cannot send or read these service messages until that works. Both dates should serialize as ordinary required elements.

Today SonIslemTarihi and IlkIslemTarihi are plain System.DateTimeOffset properties, but their XmlElementAttribute sets IsNullable=true. XmlSerializer rejects IsNullable=true on a non-nullable value type. It probably throws an InvalidOperationException while reflecting over the type, so no serializer can be built for any message that includes this class. The fix is to drop IsNullable and keep Order=0 and Order=1. The elements then serialize in the same positions, just without nil support.

The other option is to make the properties and their backing fields DateTimeOffset?. That changes the public surface, and every caller that reads these dates would need to handle null. I am choosing the smaller change. One risk remains: if the service ever sends these elements as xsi:nil, deserialization will probably fail or give a default value. The WSDL and real responses still need a look. Other generated properties may have the same IsNullable-on-value-type pattern and also need checking. A test should build an XmlSerializer for the containing type without an exception and round-trip both dates in order.